When a scene that holds a manager prefab is loaded again, the duplicate manager loses only its component. Its empty GameObject stays alive across scenes, and destroying it wipes the real singleton's Instance. Duplicates should vanish entirely, and the first manager should remain the Instance.

Right now Awake in ThePopupManager calls DestroyImmediate(this) on a duplicate. That removes only the component. Execution then falls through to DontDestroyOnLoad(this.gameObject), so the stripped object is kept across scene loads. Also, OnDestroy sets Instance to null no matter which copy is being destroyed, so removing the duplicate clears the genuine singleton. TheSceneManager already destroys the whole GameObject, but it also falls through. I'll destroy this.gameObject and return right away. OnDestroy will null Instance only when Instance == this. Simply dropping the null-out would leave a stale reference after the real manager dies, so the guard is the better fit.

The same pattern exists in the sound, shop, pooling, scene, music and other managers, and in TheLevelPrefab's OnDisable, so they all get the same fix. The sound manager is worth a check: its GetComponent<AudioSource> lookup still runs on a duplicate and should not. The test should instantiate every prefab from MainCode_Slash's LIST_INIT_MANAGER a second time. It then checks that each Instance is unchanged, that no "(Clone)" objects remain, and that the flow still reaches Menu with no exceptions.